Several DB object classes build their SQL in GetInsertSQL and GetDeleteSQL by assigning the string to a local variable and then returning it on the next line. That temporary adds nothing and only clutters these small builders. Tidy them so each method simply returns the SQL it builds. The generated SQL text must stay exactly the same, because callers run it against the database as is.

In this class, GetInsertSQL concatenates the insert statement into strInsertSQL and returns it. It pulls in ListID and the encrypted Name, Identity, Phone, Address and Remark, each passed through ProcIllegalString. GetDeleteSQL builds its where-clause on __ListID into strDeleteSQL, using ListID ?? "", and returns that. Neither local is reused or inspected before the return, so they are just noise. The same pattern shows up in the diary, comment, content and inspiration classes, and I want them all to read the same way, so I'm changing them together.

I return the concatenated expression directly. I keep every operand, the quoting and the Pubfun.StringCrypt(..., 1) calls in the same order, so the SQL string is byte-for-byte identical. I'm not switching to string.Format, interpolation or parameters here. That would risk subtle quoting differences and is a separate piece of work. The ListID null-coalescing in the delete stays as it is. A test should check that both methods produce the same strings as before for a sample object, including one with a null ListID in the delete.